When a drag starts exactly on a target position, the move progress for that target is not a number while the pointer sits on the target. It should read 1 there, as it does for ordinary targets, so the closest-target rotation logic gets a usable value.

Each frame, per target, I compute progress as 1 minus the screen distance to the target (distanceToCurrent) over the distance from the start to the target (distanceToRandom). That gives 0 at the start and 1 on the target. When the start coincides with the target, distanceToRandom is 0. With the pointer on the target, distanceToCurrent is also 0, and 0/0 yields NaN. The check `!(moveProgress[i] <= moveProgressMinium)` is true for NaN, so NaN can end up in moveProgressMinium, which drives the rotation.

The narrowest fix is to treat distanceToCurrent of 0 as progress 1 and keep the formula for every positive distance. With a nonzero denominator, being on the target already gives exactly 1, so ordinary targets are unaffected. For the degenerate start, any positive distance still divides by zero and gives negative infinity. I am leaving that unchanged and noting it in the comment. A test should put the start on a target with the pointer on it and expect progress and moveProgressMinium of 1. It should also check that a normal target still goes from 0 to 1.